In both batch-id range helpers, the synchronous one and the callback-based one, the local that holds the first id of the range returned by the service proxy is spelled "starBatchId". It reads like a typo and clashes with "endBatchId" beside it, which makes the loop that copies the range harder to scan. Please give it a name that clearly pairs with the end bound, without changing what either method returns.

Each method does the same thing. It asks _fcServiceProxy for a range, either through GetBatchIdsRange or, on the callback thread, through EndGetBatchIdsRange. The start of the range comes back as the return value and the end as the out parameter endBatchId. The method then allocates an int array of newIdsCount and walks from the start up to and including the end, writing each id into successive slots. The start value is held in a local named starBatchId, and that same local is incremented as the loop cursor. The name is simply misspelled. It should pair with endBatchId, since the surrounding comment already talks about "the start" and "the end".

I am renaming it to startBatchId in both places and nothing else. The loop condition, the increment, the array sizing from newIdsCount and the tcs.SetResult call in the asynchronous path all stay exactly as they are. I considered splitting the start value from a separate loop cursor, so the name would stay accurate once it starts changing. That would be a structural edit, though, and this request is about readability, so I keep one variable and only fix its spelling. Both declarations sit inside their own method or lambda, so there is no collision between the two renames.

This is a pure rename, so results should be identical. The existing tests for these helpers probably already cover the behaviour. If they do not, a test could pin down that a returned range of 100..102 yields { 100, 101, 102 }, both for the synchronous call and for the task-based call.